Opening documents through the open-document command cannot take previously saved import persistence data, which is the mapping from melmedex IDs to object IDs. Callers that already hold this data need a way to open files with it, so that reimports keep object identities stable instead of losing the mapping.

The command keeps fileNames, createNewDesign, strictImport, isTemplate and melmedexIdToObjectId, and StartExecutableCommand passes all of them to OpenDocumentCommandInitializer. An existing constructor sets fileNameToConfig, but I have no way in to set melmedexIdToObjectId directly. Since the initializer already accepts the persistence object, the smallest fix is another constructor overload. It takes the file names as an ICollection<String>, copies them with ToArray(), sets the three flags, and stores an ImportFilePersistenceData as melmedexIdToObjectId.

I'll add an overload instead of changing the existing constructors, so current callers keep working. The field is probably typed compatibly with ImportFilePersistenceData, and I still need to check that. This overload leaves fileNameToConfig unset, so I must confirm the rest of the command handles it being null. Callers that hold persistence data will need updating to use the new constructor. A test should construct the command with a persistence object and check that the initializer receives that same instance along with the flags and file names.